The page code for sending a custom message to staff is hard to read because its local variables have cryptic or misleading names, such as objData, bck, objPick, pickitem2 and objcust. Several other pages have the same problem, with names like appdde, data1, cdata and ss. Anyone reading the send flow has to trace each variable to learn what it holds. I want these locals to have names that say what they are, with the same terms used across pages. Nothing the app does should change: theming, room selection and message sending must behave exactly as before.

The custom message page's constructor creates a ThemeData object named objData. It uses that object to get the logo for the title icon and the background colour, which goes into a string called bck. If bck is null or empty, FrmTitleLable gets the fixed "#003336". Otherwise it gets the theme colour. Further down, a session_Main_Local_DB named objPick fills the room list from selectDistinctRoom, and the picker index is held in pickitem2. In the send handler, the server's reply from WebControl.sendcustommessagetostaff is an AddToMySchedule called objcust. Its result.error and result.message decide whether the message is stored as sent, stored as unsent, or shown to the user.

None of this is wrong. The trouble is that the names hide what the values are. The "obj" prefix and the abbreviation bck say nothing, and pickitem2 looks like a picker item when it is really an index. The same ThemeData pattern appears on the FAQ, JoinUs and notification pages under the names appdde and data, so I want one name, themeData, everywhere. I will use background for the colour string, sessionData for the local session store, index for the picker position and reply for the server response.

I am keeping this a pure rename. The code has other things I could tidy, such as declaring a string as empty and then assigning it on the next line, or calling pkrLocation.SelectedItem.ToString() several times. Changing those would mix a structural change into a rename and make the review harder to check for behaviour drift, so I am leaving the statements as they are and changing identifiers only.

There are a few scoping points to check. pickitem2 is declared twice, once in each branch of the if/else on whether the picker contains Room. Each declaration lives in its own block, so using index in both branches is legal, just as the old name was. I still need to confirm that no field or outer local named index, reply, background, themeData or sessionData already exists in the class. A clash would either fail to compile or quietly shadow a member. The comment in the rejection branch refers to objcust.result.message by name, so it has to become reply.result.message, or the comment will point at a variable that no longer exists.

The same kind of rename also goes through the other pages. On the notification page, data1 becomes notification and the duplicated dialog2 becomes dialog. The download code gets localPath for cdata and progressStack for ss. On each of those pages I also need to check that the new name does not collide with anything in its scope. The two dialog usings in the notification page sit in separate handlers, so reusing the name there should be fine.

Since nothing observable should change, tests should pin down the existing behaviour. Cases worth checking: an empty theme colour still gives #003336 and a set one is applied. A Room that is in the list is preselected, and one that is missing falls back to the "Select" placeholder at index 0. A server reply with error "0" is inserted with status 1. A rejection whose message does not contain "error" is inserted with status 0. A rejection whose message does contain "error" is not inserted, and its message becomes the result. A clean build is the main check. After that, a quick pass through the custom message page, FAQ, JoinUs and the notification page should confirm that nothing shifted.